In AssignRandomActorToRole, the local variable `sameActor` holds whichever actor ends up cast in the role. It is either an existing unhired actor picked from the pool or a newly generated one. The name suggests it is the same actor as someone else, which misleads anyone reading the casting logic. The variable should be renamed to say what it holds, with behaviour left unchanged.

Right now the method loops over PlayerData.instance.actors. It takes the first actor who is not busy, not hired, and not already the role's actorIndex, along with whatever other conditions sit in that filter. If none qualifies, it calls ActorGenerator.CreateNew with the role's minStars and gender and a random age from Random.Range(role.minAge, role.maxAge), which excludes maxAge. The result then sets the role's salary to half of StarsToMaxSalary and the role's actorIndex. It also pushes the role to the front of the actor's roles and marks the actor busy and "working". The variable name `sameActor` matches none of this, because the actor is explicitly required to differ from the current one. I'll rename it to `chosenActor` everywhere in the method.

This is purely a rename, so the search order, the fallback, the salary formula and the age bounds all stay as they are. I'm not touching the logic or the existing comment about the age range. Since the name is local, nothing outside the method should depend on it, though the build will confirm that. The same cleanup of unclear locals is probably happening in nearby generator and event code too. No new test is strictly needed. An existing or simple check that a role gets a non-busy, non-hired actor, or a generated one when the pool is exhausted, should pass unchanged.